The main window misbehaves at startup in two ways. When the BackUpDate setting exists but is blank, converting it to a date fails. On the first launch after an upgrade, the help manual dialog opens from the wrong thread. Startup should handle a blank backup date and show the manual on the UI thread.

Right now the backup-reminder check only guards BackUpDate against null before calling Convert.ToDateTime. The line just above treats an empty string from GetParValue as "not set" for SetBackUpDays, so an empty BackUpDate is probably a normal value too. When it is empty, the conversion throws instead of falling back to whatever default backupdate already holds. Checking with string.IsNullOrEmpty covers both null and empty. I still need to look at what that default is, to make sure the reminder math stays sensible when the date is missing.

The comHelpBook block calls ShowDialog on the form from CreateForm.GetObject directly. The version check apparently runs off the UI thread, and showing a WinForms dialog there is wrong. The surrounding code already declares delCheckVersionCallBack, so I marshal the call through this.Invoke with that delegate rather than adding a new delegate type. A test should pin down two things: an empty BackUpDate does not throw, and the manual dialog opens on the UI thread with comHelpBook empty.